The grid-drawing routine for the postcard preview carries dead weight. A second loop counter always equals the main one. A paper size and a printer settings object are built and then never used, and creating the printer settings probably queries the printer for nothing. The drawing code should be trimmed to what it needs, with the rendered grid and outline left exactly as they are.

Right now the grid loop runs i from 0 to editX. It draws each vertical line at i and each horizontal line at a separate counter j, which starts at 0 and is incremented once per iteration, so j is always equal to i. The existing comment already admits this. After the loop, a "ハガキ" PaperSize of 100 by 148 and a PrinterSettings object are created, and the paper size is assigned to DefaultPageSettings. Nothing after that reads either object: the outline uses only W, H and pen1. So all of it is unused setup, and constructing PrinterSettings probably does printer lookups for no reason.

I will drop j and draw the horizontal line at i directly, rewording the comment to match. I will also remove ps and settings. W and H stay, since the rectangle uses them. I am leaving alone the fact that horizontal lines run to img.Width in millimetres and only stop where the bitmap clips them, because output should not change. A check that compares the bitmap rendered before and after should show identical pixels. I still need to search the rest of the method for any later use of settings before deleting it.